VectorPath.ClosestPoint already declares a return tuple with named fields, but the method's own body builds and compares an unnamed tuple using Item5. Callers also reach for Item5 to get the distance. That makes the code hard to read. Use meaningful element names throughout instead of ItemN, and keep the behaviour the same.

ClosestPoint declares its result as a named tuple (Subpath, Segment, T, Point, Distance). Inside, though, the running best is an unnamed (int, int, double, Vec2, double)?, and the comparison reads best.Value.Item5. The code works, but anyone reading it has to count positions to see that Item5 is the distance. The fix is to declare best with the same element names as the return type and compare against Distance. I don't introduce a record or struct: the signature already names the fields, and a new type would churn every caller for no gain.

Nothing in the search itself changes. That covers the coarse sampling, the 24 halving rounds and the clamping of t to [0, 1]. The self-test that checks curve fitting reads .Value.Item5, so it moves to .Distance, and its comment about Item5 goes. Other ItemN uses elsewhere are worth the same cleanup while I'm at it. The existing fit check (worst < 3.0) only checks that the distance stays below 3.0, not that it keeps the same value.